The Players tab in the main window's navigation area is empty. The Leagues tab already shows a list viewer, but selecting Players shows a blank page, so users have no way to browse players from navigation. The Players tab should show the players list viewer, filling the page the same way the leagues list fills its tab.

In the main form's designer code, leaguesPage hosts a LeaguesListViewer. playersPage, though, only has its Name set and its Text set to "Players", and nothing is added to its Controls. A player list viewer already exists in the LanviTec.Navigation.PlayersPane namespace, so the control doesn't need writing. It just was never put on the page. I'll follow the leagues pattern: construct playersListViewer1 alongside the other tab pages in InitializeComponent, add it to playersPage.Controls, set Dock to Fill and give it a Name. I'll also declare it as an internal field next to leaguesListViewer1, so other code in the assembly can reach it the way it reaches the leagues viewer. Adding it through the designer rather than at runtime keeps the layout editable in the form designer.

There is one related fix in the PlayersPane code. Its using directive for LanviTec.Control.TextureEditorControl.GraphicsCommon is unused, so I'll drop it, which probably clears a dependency that shouldn't be there before the control is hosted on the main form. To check the result, open the form in the designer and confirm it loads. Then run the app, switch to the Players tab, and confirm the viewer fills the page and resizes with the window.